There is no shell-level way to add a new analysis to the current project. The application tasks let a user create a new school or open the analysis view, but "add an analysis" goes nowhere. Invoking it should bring up the current project's analyses tab, where the available analysis types can be picked. It should only be available while a project is open, like the new-school task, so that users have a direct entry point for starting an analysis.

In the module's initialization I already wire the workspace's own application tasks. CreateNewSchool publishes a SchoolCreatedEvent for a new School bound to shell.Project, and it is enabled only when shell.Project != null. ShowAnalysis publishes a ShowAnalysisEvent. Nothing is registered on applicationTasks.AddPanel, so the task has no handler. The analyses tab, PanelsDirectory, is now able to list the panel types of every IPanelProvider, grouped by category, and to create a panel from one through its CreatePanel command. So the simplest entry point is to open that tab rather than to build a separate picker dialog.

I'm registering a DelegateCommand on AddPanel that publishes an OpenDocumentEvent with a new PanelsDirectory. It is named WorkspaceController.PanelsName and its Panels are shell.Project.PanelModels, which is probably the same shape the workspace already uses when it opens the tab itself. Whether opening it twice focuses the existing tab, or creates a duplicate because each PanelsDirectory carries its own Guid, is something I still need to check in the document handling. The can-execute guard is the same as for CreateNewSchool, shell.Project != null, which also keeps the execute body from dereferencing a null project. I need the PanelSelection using but not the AddAnalysis resource string, which is probably for the command's label. A test should pin down that AddPanel is disabled with no project and that executing it publishes a PanelsDirectory holding the project's panels.